Refreshing clash data for a model set fails when the requested model set version is older than every clash test that has run. Instead of keeping the cached data, as already happens when there are no clash tests at all, the refresh fails on a missing test. Refreshes for different model sets can also overlap, and they share the cached maps of clash tests, instances and documents without any protection, so concurrent updates can corrupt the cache or throw. The refresh should leave the cache intact when no suitable test exists and should stay reliable under concurrent use.

The refresh path calls GetLatestClashTest with the summaries and the model set version, then reads .Id from the result. The helper looks for the latest test on or before that version, so when every test is newer it probably returns null, and dereferencing it throws. The case with no test summaries at all already leaves the cache alone. A version that predates all tests means the same thing in practice: there is nothing to show for that version. So I return early when the summary is null, before _clashTests is reassigned and before the per-test maps are reset. That keeps whatever was cached before, instead of wiping it or half-writing it.

The second problem is shared state. _clashTests, _clashInstances and _clashDocuments are plain Dictionary instances. The file pulls in System.Threading.Tasks, and the header talks about refreshes across all model sets, so refreshes and readers probably run on different threads. Plain Dictionary writes racing with other writes or reads can corrupt internal state. I could wrap every access in a lock, but that means touching every reader and writer, and a missed spot brings the bug back. Switching the outer maps and the per-test inner maps to ConcurrentDictionary keeps the indexer-assignment style this code already uses and makes each individual read or write consistent. The inner maps get the same treatment because they are filled while other threads may be reading them. The List values inside stay as they are, and I still need to check how they are filled and read.

Other members of this class, and possibly callers, that declare these maps or their inner values as Dictionary need updating to the new types. Any use of Dictionary-only APIs needs a check too. Methods like TryGetValue, ContainsKey and the indexer carry over unchanged. A two-step check-then-act sequence elsewhere may still need TryAdd or AddOrUpdate to be atomic, so that needs a look.

A test should refresh a model set at a version earlier than every clash test. It should confirm that nothing throws and that the previously cached test ID, instances and documents are unchanged. A second test should run refreshes for several model sets in parallel and check that each ends up mapped to its correct clash test with its data present.